In the Excel exports, a Point function has no area, yet each section still writes an area value (or a "-" placeholder) for it. The description column gives it no area label, so the values slip one row out of step with their labels. Point functions' calculations should line up with their own names.

Right now, for each section this exporter writes the area from GetSectorCalculatedResults and then one value per calculation. When there are no results it writes "-" in the same pattern. It does this for every section type. The label column gives Point items no area row, so for a Point function each value column has one more cell than there are labels. Everything after it ends up one row too low. The fix is to skip the area cell when section.Type is ObjectDimension.Point, in both the results branch and the placeholder branch. I could instead add a dummy area label for Point items, but that would show a meaningless "area" row. Dropping the cell keeps the data honest.

The other exporter, GetSectorExportResult, builds its rows the same way and needs the same guard on sectorItem.Type. Its doc comments should also stop describing the mismatch. A test should export a Residential function with an area and a Point function with one calculation to both sheets. It should check that the labels and values line up row for row.